Several local names in the SSH checker utility are misspelled or misleading, and they make the interop code harder to read and review. The callback delegates and their handlers call a parameter "cotext" when it means "context", and one delegate calls a parameter "staus_info". The address-to-string helper stores a native return code in a variable whose name suggests a loop flag. The IPv6 range setup keeps its byte arrays in variables named for IPv4. I'd like these names corrected so they match what they hold, with no change in behaviour.

This is purely a naming cleanup in the class under MailBiz.Manager.Util. The delegate declarations DelegateCallbackLog and DelegateCallbackStatus both call their first parameter "staus_info" and their second "cotext". The static handlers CallbackSShServiceLog and CallbackSShServiceStatus already use log_info and status_info, but they also use "cotext". I'm renaming the delegate parameters to log_info and status_info so they match the handlers, and "cotext" to "context" in all four places.

Is changing parameter names on delegates passed to native code risky? No. Marshalling goes by position and type, not by name. The ref struct and ref int signatures stay exactly as they are, so the native side sees the same function pointers. The delegate fields that keep the callbacks reachable don't change either.

In the helper that turns a sock addr into a string, the return value of dordavel_ssh_convert_sock_addr_to_string is stored in "continuesBulding". That name reads like a boolean loop condition, but it is really a Win32-style status code. It is compared against 122, which the comment calls ERROR_INSUFFICIENT_BUFFER, and later against 0 for success. I'm renaming it to "result" so those comparisons read naturally. I'm leaving the logic alone on purpose: the single sized retry, and the fallback where addressString stays null if the second call doesn't return 0. I considered replacing 122 with a named constant, but that adds a new identifier and goes beyond renaming, so I'll keep the comment as the explanation.

In the range setup, startBytesIPV4 and endBytesIPV4 hold StructToByte(startIPV6) and StructToByte(endIPV6), which are copied into range.from.bytes and range.to.bytes. Those names invite someone to "fix" them toward the IPv4 structs. Renaming them to startBytesIPV6 and endBytesIPV6 makes the data flow honest. The following forwardBytesIPV4 comes from forwarderIPV4, so it is already correct and stays. I'll check each Array.Copy uses the renamed variable for both the source and the length, so no reference is left pointing at a stale name. Otherwise the compiler would flag it anyway.

Nothing outside the file depends on these names: they are locals or parameters, not public members. The public static handlers keep their method names and types, so the delegate fields that are assigned them still compile unchanged. Named-argument calls to the handlers would break, but the native side can't use names, and I'd expect none exist in managed code; a quick search will confirm.

For testing, there's no behaviour to pin down beyond "unchanged". A build passing is the main check. If there's an existing test around the address-string helper or the IPv6 range construction, it should still pass as-is: for example, the from/to byte arrays must equal the serialized start/end IPv6 structs padded into 128 bytes. The callbacks can't easily be unit-tested without the native library, so I'll rely on the signatures staying identical.